When a poster rule queues a forced add-on for a customer, such as the apple-a-day poster wanting one more apple after a fruit purchase, the customer ignores it and goes to checkout. The customer should look for and buy that add-on first, even if this goes past the order's purchase limit.

Today two paths end a customer's demand. When a purchase completes, `DemandActive` is set from the purchase limit and the next order line. The only fallback is `TryActivateQueuedEntertainmentIntent`, and it is skipped once `reachedLimit` is true. When a shelf search fails, the only option is the queued entertainment intent. Neither path looks at a forced intent at the front of `PendingIntents`, so it never becomes current. I'll add a helper that takes only a forced intent at the head of the queue, so an empty queue doesn't draw from the daily pool. The helper raises `VisitPurchaseLimit` to at least one past the completed purchase count. I'll try it before the entertainment fallback in both places, and in the no-line-left branch as well.

On a failed search, a forced intent should be retried. I increment `AttemptCount`, and while it is below `MaxAttempts` I schedule a retry 30 ticks later. Once the attempts run out, `FailurePolicy` decides what happens: Skip moves on to the next forced intent, and Checkout goes straight to the register. Item aliasing also needs to match mod ids like "apple" to their object. The test should check that, with the apple-a-day poster up in the store, a customer buys the apricot and the last apple, and that the apple shows up in its cart.